Re-editing an existing 3D graphic or lathe object in the graph editor and saving it leaves some of the old paths behind. Only part of the previous outline is cleared, so stale shapes stay mixed in with the new drawing. Saving should replace all of the object's paths with what is on the canvas. The editor's toolbar buttons also need to actually switch the active tool and graphics sub-tool.

When an existing Title3DGraphics or Title3DLatheObject is being edited, the save path first clears its paths. It loops i from 0 while i is below GetPathCount(), removing GetPath(i). Each removal shrinks the collection and shifts later paths down, so the path that was at index 1 moves to index 0 just as i becomes 1. Every other path is skipped and roughly half survive. I'll remove GetPath(0) repeatedly while GetPathCount() is above zero. That keeps no index that can drift. Walking backwards would also work, but the repeated front removal is simpler. One edge case: if RemovePath ever fails to drop the path it is given, this loop never ends, so I should probably confirm that RemovePath always removes. A test should give an object three or more paths, save the new canvas shapes, and check that only the canvas shapes remain.

For the toolbar, I'll add one Click handler for tools and one for sub-tools. Each parses the button's string Tag into the Tools or GraphicsSubTools enum and assigns the matching property. Enum.Parse throws on a missing or misspelled Tag, so every Tag in the markup must exactly match an enum name. That needs another check because other enum names are being renamed alongside this.